The phone book tests leave two everyday paths uncovered. Nothing checks that tapping an email address on a contact's profile, and confirming with "Да", hands the address off to a mail app. Nothing checks that the toolbar's back arrow steps back a level and its close icon returns to the organisations list. Both need tests so a regression in either is caught.

The phone book tests already drive the app through the Open and Shown helpers, and they check hand-offs to other apps through app.Device.OtherAppIntents, as the insert-or-edit contact test does. Email on a profile and the toolbar back and close buttons have no tests. I am adding two tests in the same style, each with its own SignedInApp name, as the other test files do. For mail, I open Сидоров under АО «Северный завод» › Бухгалтерия, wait for the address, tap it, then tap "Да". I assert a single intent whose action is ActionSendto and whose data is "mailto:sidorov@sever.example". Using Single rather than Last also catches any stray extra intent.

For navigation, I open the department and wait for Сидоров. I tap the back-arrow drawable and expect "Бухгалтерия" to show again. Then I tap the close icon and assert that the top activity's SupportFragmentManager holds exactly one fragment, a PhoneBookFragment. That proves close ends on the organisations list, though from the level back returns to, a single pop would too.